The background handlers that run a query and report back through a callback each handle failure differently, and the flag-based fallback in QueryReissueApplyInfoState is hard to follow. Every handler should behave the same way: a failed query is logged and the callback gets null exactly once, and no exception escapes the worker thread.

Today QueryReissueApplyInfoState declares waitCallback and a callbackInvoked flag outside the try. If anything throws, the outer catch logs it, and if the callback has not run yet and was obtained, it calls the callback with null inside its own nested try. This works, but the flag spreads the "query failed, report null" rule across two blocks. A sibling like OrderWithDrawState is written differently, and ReissueApplyInfoState even casts its state outside the try. I want one shape everywhere. Only the query call gets an inner try that logs and sets the result to null. The callback then runs once, unconditionally, and the outer catch is reduced to logging. That also makes the null fallback impossible to trigger twice.

For this method the observable behaviour should stay the same. If the cast of o fails, nothing is called and the error is logged, as before. If the callback itself throws, it is logged and not retried. The sibling handlers need the same restructuring. A test should check three things: a throwing QueryReissueApplyInfo yields exactly one callback with null, a throwing callback is invoked once and logged, and a wrong state type neither throws nor calls anything.